The world tests share one running game. Today they put items and structures next to the colonists or next to whichever start item comes first. Their ground therefore overlaps, and what one test leaves behind, or what the map's events drop, can break the next test. The care tests need to work on ground that belongs to them alone: a bare, flat, cleared area that no other test touches. Their waits while the game runs at speed should also follow the fixture's usual way of letting the colonists work, so that results stop depending on test order.

In the care tests, RunFast switches the game to FAST speed and then waits on WorldFixture.RunFramesUntil, with a finally block that switches back to STOP. J26 works out where to drop the shield from MainManager.ItemContainerManager.itemContainers.Values.First(). It takes that container's terrain block index and steps two blocks in z, on the comment's hope that a block beside a start item is one an item can lie in. Which container comes first depends on what earlier tests left behind, and the spot is beside the colonists. That is shared ground, so the tests can collide. J25's comment also says the herbal medicine goes beside the colonists.

The fixture is gaining per-test plots. These are squares around the start, each taken by one test and cleared, WorldFixture.Plot's to bare flat ground, with row 0 kept as the store that ReadyColonists fills. So I point J26 at WorldFixture.Plot.Above(4, 4). That is the block over ground column (4, 4), which is past the store row and the row after it, and where something lying on the plot sits. I rewrite the comments to say the items go on the test's plot. I could keep a relative offset from the start instead, but that is exactly what the new fixture rules out: a test places nothing beside the colonists. RunFast's wait moves to WorldFixture.WorkUntil, the same wait the sibling tests now use at speed, and the FAST/STOP bracketing stays as it is.

The wait that checks the shield spawned still uses RunFramesUntil at 50 frames, because it doesn't run at speed. The other club test changes the same way. What the test should pin down is unchanged: the shield is found on the plot, equipped through the job list, and shown in the weapon column. J25's bleeding and treatment run should still finish within its frame limit under WorkUntil.